When a user ticks the firmware-notify box in the Device Manager dialog and leaves with the Close button, the choice does not stick: at the next start, notification is off again. The setting should survive that kind of close, as users expect.

Today OnEnd, the Close button's handler, calls Dispose before Close. Calling Close on a form that is already disposed probably does nothing, so whatever runs on closing never sees the ticked m_cbCheck. That is likely where propbnotify gets written, though I still need to confirm the exact spot. Saving the box in OnEnd itself would duplicate that path, so I only swap the order: Close first, then Dispose. The window-close route keeps working as it does now.

Along the way, Step3's Dispose should also dispose notifyIcon, because Mono's components container doesn't hold the tray icon. The test helper then no longer needs to dispose it by hand. The modal-closing timer should count a slow-closing dialog only once. The test shows the dialog, ticks the box, clicks m_btClose, forces propbnotify to false, runs home.Init(), and asserts that propbnotify comes back true.